The labels on the main form that show connection and runtime errors have names that say nothing about their job. They are called lblVarLabel13, lblMpiStatus, lblMpiInfo and lblMpiError. The Fanuc and Siemens code writes failure text into them, and so does the web update. Anyone reading the tick handlers or the tests has to guess which label holds what. The names also imply an MPI link that these labels have nothing to do with. The wanted outcome is clear, consistent names for these error labels across the form code and the test suite. What the user sees must not change.

Today the Fanuc path writes into two of these labels. In FanucVerbindungTrennen, the short error such as "Error in FOCAS: -16" goes to lblVarLabel13, and the readable message such as "No connection to the controller" goes to lblMpiStatus. The PMC read helper writes "Error in FOCAS: <code> at <address>" into lblVarLabel13. When the return code is -16, the main tick writes "Lost connection to the controller!" into lblMpiStatus. The web/update handler clears lblMpiError or fills it with the exception message. The connect and disconnect paths clear all four labels, lblMpiInfo included. The Siemens path probably uses the same pair for errors such as "PLC not reachable" and "Invalid S7 address". The names were most likely left over from an earlier MPI layout. They are the only thing that is wrong: the behaviour itself is fine.

I'm renaming them as a numbered set: lblErrorCode, lblErrorCode1, lblErrorCode2 and lblErrorCode3. This keeps a rename across the designer and every code reference mechanical, and it makes the group obvious. I considered names by role, such as a status label and an update-error label. The roles are not strict, though. The Siemens and Fanuc paths share the first two labels, so role names would have been wrong in some places anyway. The texts written and the clearing order stay exactly as they are.

The catch is that the tests reach controls by name through reflection. Pruefstand.Text and Pruefstand.Feld take a string field name, so the compiler will not catch a stale name. Every test that reads "lblVarLabel13", "lblMpiStatus" or "lblMpiError" has to be updated by hand in the same step. Otherwise it fails at runtime, or it hangs inside Pruefstand.Warte until the timeout. That covers the Fanuc tests here, the Siemens tests that pass the label as a failure message to Assert.True alongside Verbunden, and the update tests that read lblMpiError. I also need to check the designer file and any other string lookups for the old names.

The tests should pin down several cases, all against the new names:
- The FOCAS -16 error and the "No connection" message land in the first two labels.
- Both labels clear on a connected tick.
- "Lost connection to the controller!" appears after the controller file disappears.
- A port error containing "format" shows and then clears.
- "Error in FOCAS: 4 at Q410" appears for a non-PMC area.
- The update outcomes "Download failed." and "Update failed." appear in the fourth label.